At level 40 and above, upgrading health or attack sometimes applies the mid-tier multiplier instead of the top one. The stats then grow more slowly than they should. Once a player has reached the higher tier, later level checks must not downgrade the multiplier back to the lower tier.

Each tier check in PrefsManager is an if/else-if. The top branch runs only when healthMultipler is not yet 24. Once it is 24, that branch is skipped, and the else-if sees level > 9 and a multiplier that is not 22, so it sets healthMultipler back to 22. The next pass flips it to 24 again. Attack has the same flaw: when attackMultipler is already 1.2f, the level > 19 branch resets it to 1.1f. Which value a player ends up with depends on how many times the check has run.

The smallest fix is to make the lower branch fire only when the multiplier is still below that tier, using < 22 and < 1.1f in place of the inequality tests. The lower tier can then only raise the value, never lower it. I could instead restructure the branches or derive the multiplier straight from level. That would mean reworking how the skillLocks are toggled, so I prefer the narrow change. The float comparisons are safe here because the values are assigned exact literals and then compared against those same literals.

A test should reach level 40, upgrade health and attack once each, and assert the resulting HealthStat and DamageStat values, which should be 144 and 16-19. It would fail if either multiplier had dropped back to the middle tier.